The zoom and folder-assignment code in this form is hard to read. Locals carry meaningless names such as `val`, `dt2`, `deA` and `frm2`. Each font size is computed into a throwaway float and then assigned. The sibling forms have the same habits. I want this form tidied so that each name says what it holds: the zoom ratio, the tab table, the tab DAO, the input dialog. The one-shot temporaries should go. Behaviour must not change at all: scaling, the tab list, and adding a sender to a folder should work exactly as they do today.

In the zoom path, each control's height, width, top and left are scaled by `ratio / 100`. The font size is first computed as `(float)ctl.OrgFontsize * ratio / 100` into a local `fontsize` and then assigned to `pFontSize`. The same pattern appears twice, once per control loop. In the handler that restores the ratio, the text of `tbxWheel` is parsed into `val`. The ratio is applied only when it falls within 5 to 1000. The tab methods use `dt2` for the DataTable and `deA` for the `tabDAO`. `btnNewTab_Click` calls its dialog `frm2`. None of these names tells a reader what the thing is, and the other forms being tidied alongside use `ratio`, `hiritsu` and similar names for the same ideas.

The font line needs a type check before I touch it. I want to assign `ctl.OrgFontsize * ratio / 100` directly and drop the cast. That keeps the same result only if `OrgFontsize` is already a float. The comments in the sibling forms speak of 14.25 scaling to 21.375, so it is probably a float. I still need to confirm this on the property itself. If it were an integer, dropping the cast would turn the division into integer division and truncate fonts. In that case I would write `100f` rather than `100`. With a float operand, float times int divided by int stays float, so the value matches today's. The other forms also inline their font sizes, some with `100f` or `100F`. Both spellings are fine as long as the left operand is float.

The renames are purely local. `val` becomes `ratio`, which matches the name `ChangeViewRatio` already uses for its parameter. `dt2` becomes `dt`. `deA` becomes `tabDao`, and the mixed-case ending keeps it distinct from the type `tabDAO`. `frm2` becomes `inputForm`. Each name is scoped inside its method or `using` block. None of them collides with a field, as far as I can tell, but I will check the class for an existing `ratio` or `dt` member, since a local would shadow it. I am not extracting the repeated folder-and-sender insert into a helper, and I am not reshaping the two scaling loops. That would change structure, and the goal here is readability without moving logic.

A few oddities stay as they are and are not mine to settle in this pass. The existing comment notes that the handler accepts 5..1000 while `ChangeViewRatio` clamps further. In the double-click and new-tab handlers, `dt` is reassigned after inserting a new tab but probably not read afterwards. The new-tab handler still refreshes and closes even when the input is empty. I leave the comments describing these in place, because they remain accurate after the renames.

The other forms get the same treatment. The address form renames `jbairitsu` to `hiritsu` and `frmMail` to `frmUpdate`, and inlines its font temporaries. The mail form renames `pnl1OrgHeight` to `pnlHeaderOrgHeight`; that is a field, so every use in that class has to follow. The list form renames `count` to `id` and drops redundant casts. I need to make sure every reference moves with each rename, or the build will tell me.

Since behaviour should be identical, a test should pin down the scaled values. At ratio 150, a control with font 14.25 should still get 21.375, and height, width, top and left should scale with integer truncation as before. The tab list should show each `tabname` once after a refresh. Adding a sender to a new folder should create one folder record and one sender rule. Adding to an existing folder should create only the rule. An unparsable or out-of-range wheel value should leave the view unscaled, just as it does now.